The limited-store popup camera toggles the visibility of its check-mark image and its Lebi balance text by passing bare integer layer numbers (13 to show, 14 to hide) to the recursive layer setter. A reader cannot tell what these numbers mean without remembering the project's layer setup. Several sibling popup cameras repeat the same literals and even need comments to explain them. Each place that shows or hides these elements should name its intent, so the code reads clearly and one layer renumbering cannot silently break visibility across many popups.

Right now this popup camera calls UnityUtil.SetLayerRecursively with 13 or 14 in several places. The check image m_imgCheck gets 13 when m_bCheck is true and 14 when it is false, both during setup and in the checkbox toggle before m_delegateCheckBox fires. The m_textLastLebi text gets 14 in several else branches where the balance is not shown. In the update path it gets 13 when cash >= 0, and the localized "#S7_Lebi" label is written at that point. Otherwise it gets 14. The behaviour is right. The trouble is that the meaning lives only in the numbers, and in sibling cameras like the Package, StoreV2 and Ashley ones it lives in comments such as "Layer 13 shows the check mark and layer 14 hides it."

I'll use the named UnityLayer values: Show_NoInput for 13 and Hide for 14. Using an existing named constant keeps the integers in one place. I won't write a per-class helper such as a SetVisible(bool) wrapper. That would only move the magic numbers into another method, and a local const in each class would copy them again across every popup. The name Show_NoInput also records something the literal hid: the "shown" layer is one that doesn't take input. That fits a check image and a text label that aren't meant to be hit targets. I still need to confirm that UnityLayer.Show_NoInput and UnityLayer.Hide really are 13 and 14 and that the SetLayerRecursively overload accepts the enum type without a cast. Otherwise the change in behaviour would be silent.

The branching itself stays as it is. The cash >= 0 test and the text assignment are not touched, so the edge cases (a negative balance hides the text, a zero balance shows it) behave the same. Only the layer argument changes, so nothing in the control flow should move.

The same swap has to happen in PopupLimitPackageCamera, PopupLimitStoreV2Camera, PopupCashV2Camera, PopupCashV3Camera and PopupAshleyStoreCamera. It probably also applies to other callers that pass 13 or 14, so I'll search for those. The old comments that explain the numbers become redundant and may be trimmed later. A test should check that toggling the checkbox sets m_imgCheck's layer to 13 and then 14, and that the Lebi text lands on 13 for a balance of zero and on 14 for a negative balance.